The equipment compose screen's logic is hard to follow because its locals carry meaningless names such as obj3, num, num2, num5, flag, flag2, flag3, text, text2, str3 and item. This affects the can-compose check, the screen setup that reads the formula config, the UI refresh that colours counts and picks the tip text, and the prize display when composing finishes. Anyone reviewing why a compose is refused has to trace each variable back by hand. The locals should get names that say what they hold. Behaviour, config keys and UI output must stay exactly the same.

CheckCanCompose reads the "equip_compose_formula" config entry for the given type id into obj3. It pulls material_item, cost_material and cost_silver into num, num2 and num3. It then compares the blueprint count (at least 1), the material count held in num5 (at least num2), and the silver coin (at least num3), and ANDs the three results. Show reads the same formula, again as obj3, and fills the instance fields. UpdateUI recomputes the three conditions as flag, flag2 and flag3, formats count strings into text, text2 and str3, and uses those flags to colour labels and pick the tip. A reader has to keep remembering which flag means what, and that is the whole problem.

This is a naming-only change. I'll call the config object formula in both places, because it is a compose formula row. The three extracted values become materialTypeId, materialNeeded and silverNeeded, and the material count becomes materialCount. The flags become hasBlueprint, hasMaterial and hasSilver, since the drawing item acts as the blueprint. In UpdateUI the strings become blueprintCountText, materialCountText and costSilverText. In the prize code the PrizeTable local becomes prize. I'll leave itemCountByType, silverCoin and configData alone; they already read fine.

I could go further and collapse the duplicated condition logic between CheckCanCompose and UpdateUI. I could also drop the redundant "== true" comparisons, or rename the fields CountText1 and CountText. I'm deliberately not doing any of that. Fields may be wired from scenes or referenced elsewhere, which I'd still need to check. Merging the logic would change structure, and I want a diff that is reviewable as purely mechanical. The odd "== true" stays for the same reason: it is harmless and out of scope.

The edge cases are about keeping semantics identical. The silver check is still a greater-or-equal comparison, and the blueprint threshold is still 1. The silver label still only turns red and never green. The tip text still prefers "compose_less_material" when either the blueprint or the material is missing, and only falls back to "compose_less_silver" after that. The prize is still objectType 5 with attachCount 1 and OutputItemTypeId, and it is still shown with "get_equip". I need to be careful that every use of num2 in UpdateUI maps to materialCount. In CheckCanCompose, num2 meant cost_material and should map to materialNeeded, so the same old name means different things in the two methods. Mixing those up would silently break the check, so I'll rename per method, not with a global replace.

Nothing outside this class should need touching, because only locals change. Local names cannot be referenced from other files. The existing comments about silver colouring and tip precedence still describe the code correctly.

A test, if one exists or gets added, should pin CheckCanCompose's truth table. It should return true only when the blueprint count is at least 1, the material count is at least cost_material, and silver is at least cost_silver. It should return false when any one of these falls short, but true at exact-boundary equality on each. For UpdateUI, a check that the tip key is "compose_less_material" when both material and silver are lacking would confirm the precedence survived the rename.